The xfImage dialog's code is harder to read than it needs to be. The constructor takes a single image but calls the parameter "images", and it reaches the session through casts to XPO base types. The tab header button handler stores the tag in a throwaway local. Tidy this so that behaviour stays the same, as part of a wider naming and readability cleanup.

Today the xfImage constructor takes an optional Data.Images parameter named images, even though it is one record. When it is given, the code casts xpcImages to XPBaseCollection and the argument to PersistentBase, just to copy the Session across before adding the record. The Save branch of xtraTabControl1_CustomHeaderButtonClick does the same cast to reach the session, and the handler first copies e.Button.Tag.ToString() into a local called btn_Tag before switching on it. Nothing is broken. The casts and the plural name only hide intent.

I am renaming the parameter to image and dropping the casts, reading Session directly from the collection and from the record. That relies on xpcImages being typed as an XPO collection and on Data.Images deriving from an XPO persistent class. Both are probably true, but the designer declaration still needs a look. Callers pass the argument by position, probably, so they should be unaffected. Any named-argument call site would break, so I will grep for them. I am also switching directly on the tag string. A test should check that constructing with a record shares its session, and that Save still persists and closes the dialog with DialogResult.OK.